The save routine for a bank reconciliation, the part that resets and then re-stamps BankStatementDate on BankTrans rows, is hard to read. Its locals are called dataTable, dataTable2, dataTable3, list, list2, t, t2, t3 and dataRow through dataRow4. To tell which table or key list is which, you have to trace every assignment back, and that makes this reset-then-stamp logic risky to review or extend. I want these locals to carry names that say what they hold. Behaviour, the SQL statements, their parameters and the order of the two updates must stay exactly as they are.

The block runs right after the BankRecon table is saved. It pulls three tables out of the dataset: BankRecon, Detail and SubDetail. It reads BankStatementDate from the single BankRecon row. Then it walks the non-deleted Detail and SubDetail rows and collects the BankTransKey of every row whose BankStatementDate is either null or equal to that statement date. Rows stamped with a different date are skipped with continue. If anything was collected, one UPDATE sets BankStatementDate to NULL for those keys. Next it selects the rows with Tick='T' from both tables, collects their keys, and runs a second UPDATE that stamps them with the statement date.

The logic itself is sound, and the comments around it explain the intent well. What fails is the naming. dataTable, dataTable2 and dataTable3 hide which one is the recon header and which are detail and sub-detail. list and list2 hide the fact that one holds keys to clear and the other holds keys to stamp. t, t2 and t3 read like throwaway variables, yet they are the core of the comparison that protects rows cleared on other statements. Someone who swaps list for list2 by mistake would stamp unticked rows, and the current names make that easy to miss.

My plan is a pure rename inside this method. The three tables become bankReconTable, detailTable and subDetailTable. The header date becomes statementDate, and the per-row dates become detailDate and subDetailDate. The two key lists become resetKeys and tickedKeys, after what the following UPDATE does with them. The loop variables become detailRow, subDetailRow, tickedDetailRow and tickedSubDetailRow, and the selected array becomes tickedDetailRows. I could also pull the two loops into a helper or combine the queries, since the Detail and SubDetail loops are almost the same. I am not doing that here: the two loops really do differ, because Detail checks BankTransKey for DBNull and SubDetail does not. Folding them together would mean deciding that difference away, which is a behaviour question, not a readability one. I also leave e3 and the other names after this block alone to keep the scope tight.

The edge cases have to survive the rename untouched. Deleted rows are still skipped. A null BankStatementDate still counts as a row to reset. The equality test still uses DateTime.Equals against the header date. The header date is still read from Rows[0], so a missing header row behaves as before. The SubDetail loop still adds BankTransKey with no null check, as its comment says. The stamping UPDATE still takes its parameter straight from bankReconTable.Rows[0]["BankStatementDate"], not from the converted statementDate, and I keep it that way so the value sent to the database does not change type. The reset UPDATE must still run before the stamp UPDATE, so that an unticked row ends up NULL.

No other file has to change. All of these are method locals, so nothing outside the method can refer to them. I still want to check whether any later code in the same method reuses one of the old names, such as dataTable, because that would now fail to compile or bind to something else.

A test should pin down the behaviour, not the names. Set up one BankRecon row and Detail and SubDetail rows covering each case: a null date, a date equal to the statement date, a different date, a deleted row, and ticked versus unticked. Then check the final BankStatementDate on each BankTrans record. Ticked rows get the statement date. Unticked rows that were null or had the same date become NULL. Rows with a different date keep it. Detail rows with a null BankTransKey are ignored. If that same test passes before and after the rename, the rename changed nothing it covers.